In level 4, the countryside train, the landscape scrolls but the placed ground pieces, such as the apple tree, stay where they were put. They look pinned to the screen while the hills slide past. They should move with the hills and wrap the same way, and a copy that comes round should be just as tappable as the original. The little girl should also react with a laugh shortly after the trees are played with.

As far as the tests show, the apple tree, L4Tree_apple, sits at a fixed spot. The play test taps it at (-5.5, 1) every time and expects the growth sound four_zhiwu_pengzhang, the flower that appears and then goes away again. The hills layer scrolls, and the existing wrap test only checks that the layers wrap without a gap. So the tree and the ground it stands on drift apart. I want the ground pieces carried by the scrolling instead: parented to, or moved with, the hills, so the tree stays 5.5 units left of the hills' x. For the wrap to have no gap, there probably needs to be a copy, L4Tree_apple(Clone), and its tap handling must match the original's, not be a dead duplicate.

Since the tree now moves, a fixed tap coordinate no longer works. The test should find the object and tap at its current position. After the flower goes, tapping both the original and the clone should raise the sound count from 1 to 3. Within 4 more seconds, one of the girl's laugh sounds, four_xiaonvhai_dianjixiao or four_xiaonvhai_paoshaxiao, should be printed. The scroll test should also pin the offset from the hills to two decimals. The hit test has to use the moving position, and I still need to check how the ground piece is created and cloned in the level code.